In this UI test, the watchdog that frees a window stuck in the list's updating state after 80 seconds is unexplained. Readers cannot see why the timer exists or why it calls EndUpdate. The code should say so, making clear the test is meant to fail rather than hang.

The test keeps toggling form.Width while Ui.WaitFor polls until Plant's Pump history has data. Beside it, a System.Threading.Timer fires once after 80000 ms. It sets froze and marshals list.EndUpdate onto the UI thread through BeginInvoke. The nearby comment only says the window keeps resizing and the list fills. It does not say that if the list is left inside BeginUpdate, the window could freeze and the wait would never return. The timer is what ends such a freeze, so the run fails on the assertion instead of blocking forever.

I only need to add one comment line stating that intent and the 80 s figure, which matches the timer's due time. Behaviour stays the same, so no test changes. If the timeout value ever changes, the comment has to change with it.